The per-frame update in CustomLookAt copies deltaTime and the current look point into throwaway locals before easing toward the target. The extra variables add noise without meaning. Tidy this so the easing reads directly, and keep the look-at behaviour exactly the same.

Today the update, when a target is set, stores UnityEngine.Time.deltaTime in time and this.lookAtTarget in currentTarget. It then lerps from currentTarget toward the target's position by time * this.speed, and afterwards snaps x and z to the target's own. Each of those locals is read once, and lookAtTarget is not changed between the copy and its use. So passing this.lookAtTarget and Time.deltaTime straight into Vector3.Lerp gives the same value. I keep the position local because it is read three times, and the x/z overwrite keeps only height easing. The same kind of inlining is going into the screen-position and enemy parking code, so the files stay consistent.

Nothing changes in behaviour. Vector3 is a value type, so reading this.lookAtTarget inside the call cannot alias the write. A test only needs to show that, for a fixed deltaTime, speed and start point, the resulting lookAtTarget matches before and after the change. It should check a target above the current point, and the null-target case, which must stay untouched.